The jack-sense code receives a bitmask of plugged-in device types, but nothing gives those bits meaningful names, so callers juggle raw hex values. The device model list also has no way to say that nothing is plugged into a jack. Named device-type bits and an explicit "no device" value are wanted for the reworked jack pop-up flow.

Today the startup path collects `jackDevices` as a plain `uint` and passes it, with the jack index and endpoint ID, to `GetJackWindow`. Nowhere defines what each bit means, so any code that inspects the mask works with magic numbers. I'll add a dedicated enum in which every member is a single bit from 0x1 (mic in) to 0x200 (line out). That way a value like DTHeadset | DTHeadphone = 0x14 can be built and tested with bitwise AND. I'm leaving off `[Flags]` and saying so in the doc comment: ToString on a combination prints the number, not member names, and anyone logging masks should expect that. I also need the bits to match whatever produces the mask, which I'll check against the jack-detection source.

The device model enum ends with the Torritix entries (104–106) and has no empty-jack member. I'll add `NoDevice = -1`, because existing members are positive identifiers and a negative value can't collide with them. Tests should pin each bit value, check that the 0x14 combination decomposes correctly, and confirm that NoDevice differs from every real model. Callers that use the new `/JACKDO` path probably still need a look, to see where they should use these types.